The bundle-path conversion to a file path (backslashes on Windows, `file://` prefix preserved) is copy-pasted at several call sites in the resource loaders. One shared helper should do it, so every caller behaves identically. Android and iOS paths must keep their forward slashes.

Right now the same block is repeated in the scene-resource Init that builds m_strFileName, in the dependency lookup that builds the file_game.dat path, and in the per-bundle load that builds path before File.Exists. Each block checks whether Path.DirectorySeparatorChar is a backslash. If so, it replaces "/" with "\" and then restores the mangled "file:\\\\" back to "file://". Elsewhere the string is left alone. Three copies can drift apart, so I'm moving the logic into one public static method on AssetUtil, next to the other path helpers. Each call site becomes a single assignment.

The behaviour has to stay exactly the same. The slash replacement must still run before the prefix repair, or "file://" would be broken. On non-Windows platforms the input must come back untouched.

A test should pin down three cases:
- a plain path;
- a "file://" path on a backslash separator, where only the prefix keeps its slashes;
- a path on a forward-slash platform, which must be unchanged.

I should probably also search for any other copies of this pattern.